Two repository lookups that take a journal id, GetJournalDetails and GetJournal, name their parameter JournalId in PascalCase. That looks like the Journal/Sale property it is compared against and goes against the usual camelCase rule for parameters. The parameter should follow the convention so the lambdas read unambiguously.

Today GetJournalDetails(int JournalId) and GetJournal(int JournalId) filter with lambdas like x => x.JournalId == JournalId. The left side is the entity property and the right side is the method parameter, but both have the same spelling. The code is correct, yet a reader has to stop and check which is which. It also invites a later slip where someone types x.JournalId on both sides and gets a filter that always holds. Renaming the parameter to journalId fixes the readability issue and matches the camelCase that the receiptNo overload next to them already uses.

This is a rename only. The query logic and the return types stay the same, and GetJournal keeps its First semantics, so it still throws when nothing matches. Callers that pass the argument by position are not affected. Any caller that uses the named-argument syntax JournalId: would break, so I still need to search the project for that. Existing tests should pass unchanged, and no new behaviour needs a test.